The device-definition loading code is hard to follow because of needless temporaries. The routine that finds a device's configuration keeps a result variable that is only ever null, and gives one element two names. The order-data setup copies its builder into a second variable. An unused formatter local is assigned alongside the property. Graphic data is declared as null and then assigned on the next line. I want these paths to read plainly, so the real logic and its failure cases stand out. Loading must behave exactly as it does today, including what it returns and when it throws.

In FindDevConfiguration I walk each device definition's parameters with explicit enumerators. I look for the ParamName "Rodzaj urządzenia", parse the following ParamValue sibling into PulsarDeviceType, map it to a CreateDeviceType, and return the definition element when it equals the requested type. The method declares `result` as null and never sets it except inside the return expression, so both exits amount to "return the current element" and "return null". The parameter name element is also bound to two locals, `current` and `xElement`, through a chained assignment. One is used for the comparison and the other for ElementsAfterSelf. They always hold the same reference, so a reader has to confirm that before trusting the parse.

I'll collapse that pair into one local called `paramName`. I'll return `enumerator.Current` and `null` directly. I considered rewriting the loops as foreach or a LINQ query, but I'm leaving them alone. The explicit enumerators and the `continue` structure keep the control flow identical, and this work is about removing noise, not restructuring. The existing comments still describe real behaviour. A missing ParamValue makes `FirstOrDefault().Value` throw, and an unknown name makes Enum.Parse throw. A null return still reaches LoadHolders, which the comment says then throws. I'm not changing any of that here.

In the order-data block, `orderElementCreateData` is filled in and then assigned to `orderElementCreateData2`. Every later use goes through the second name: the ValuesDictionary creation, the int.Parse loop over CreateDictionary's entries, and the OrderNumericDeviceData constructor. Folding it back into one variable is equivalent whether OrderElementCreateData is a class or a struct. That holds because the original name isn't touched again after the copy in this block, but I should confirm nothing further down the method reads it. The line `IDeviceDataFormatter formatter = (deviceData.Formatter = null);` exists only to set the property. Before removing the local I need to check that `formatter` isn't referenced later in that scope. If it isn't, a plain `deviceData.Formatter = null;` does the same thing.

In the graphic-data path, `deviceData` is declared as null and assigned a new GraphicDeviceData on the next line. I'll merge that into one initialising declaration. The try block that follows and its comment about change events stay as they are.

The main risk is a name collision or a hidden later use. If `formatter`, `xElement`, `current` or `orderElementCreateData2` appear anywhere else in the same scope, the build will catch it, so a clean compile is the first check. Beyond that, nothing outside these methods should need to change. Signatures, return values and thrown exceptions all stay the same.

A test should pin down the observable behaviour. FindDevConfiguration should return the matching definition element for each CreateDeviceType that appears in a sample file, and null when none matches. It should still throw when the ParamValue sibling is missing or names an unknown PulsarDeviceType. For order data, ValuesDictionary should hold the parsed integer keys with their values, a non-numeric key should still throw, and the resulting data should have a null Formatter. For graphic data, the loaded element should be a GraphicDeviceData with the name, font size and image data taken from the file.